WeldalioTableControl still implements the old table-specific frozen-column and security-settable interfaces. Code that works against the shared module contracts in Weldalio.Sdk.ModuleModel cannot treat the table that way. The table should expose the SDK's shared frozen-column-count and security-settable contracts so it plugs in like other modules.

Today WeldalioTableControl lists IFrozenColumnSettable and ITableSecuritySettable among its interfaces. These are names local to the table layer, so callers that look for the SDK-level Weldalio.Sdk.ModuleModel.IFrozenColumnCountSettable and ISecuritySettable probably do not recognise the table. I plan to swap those two entries for the SDK interfaces. I will write them fully qualified rather than adding a using for Weldalio.Sdk.ModuleModel. That way their short names cannot clash with anything already imported, and the file's using block stays as it is. The other interfaces stay exactly as they are.

The class's members need a look. Any method or property that was written for the old interfaces must match the new contracts' signatures. That matters most if they were implemented explicitly, since explicit implementations name the old interface. The old interfaces may have other implementers or callers that cast to them. Those still need checking so nothing breaks. A test should confirm that a WeldalioTableControl instance is assignable to both SDK interfaces, and that setting the frozen column count and security through them reaches the table.